The business-object subclasses override the same base lifecycle hooks under different, often misleading names. Here the validation step is called Initialize and the cleanup step Finish. Every subclass should use one consistent set of hook names that says what each step actually does.

In this class, the parameterless Initialize override only defers to base.Initialize(). It returns false if the base fails and true otherwise, with no check of its own. Finish(bool aInitializeGrid) only forwards to base.Finish. Judging by the other business objects, these are the validation and resource-release hooks. Elsewhere they appear as ValidateFields, CheckQuantity, OnAfterLoad or Release, so the names say nothing reliable. This class is worse, because a parameterless Initialize sits beside the Initialize(bool) defaults hook that other objects use.

I rename the overrides to Validate and ReleaseResources, keeping their bodies, return logic and the aInitializeGrid parameter. The base-class declarations and every other subclass have to move to the same names together, or the overrides will not compile. The Czech doc summary still describes initialization and needs a look. A test should show that Validate returns false exactly when base.Validate fails, and that ReleaseResources still reaches the base implementation.